The test host can only drive the print component's single Print path, so batch printing and printer preferences can't be exercised from the command line. I want `mono Host.exe batchprint <orders.xml>` and `mono Host.exe preferences` to open those dialogs the same way `print` does. That lets the new dialogs be tried by hand without a client application.

The host keeps a table from command word to a triple: the COM ProgID, the method to call, and an optional function that turns the next argument into the call's input. `print` maps to EvneZo.PRINTSVC's Print with File.ReadAllText, so it passes the orders XML as text. The print component now also has BatchPrint, which takes the same XML, and PrinterPreferences, which takes no input and returns nothing. The cheapest fit is two more table entries rather than special-case code. `batchprint` reuses File.ReadAllText. `preferences` gets null like ClosePin, so the host presumably calls it with no argument. I also need to add both commands to the usage comment at the top.

I should still check that the invocation code copes with a void method when it prints the result. I should also check that a missing file argument after `batchprint` fails as clearly as it does for `print`. A manual run should show the batch dialog listing one row per order, and should show "label^printer" lines printed after OK.